Search filters on decimal fields such as CreditBalance, Amount, TaxAmount, LicenseFee, QuotedPrice and similar produce broken filter strings on servers or threads that run a culture with a comma decimal separator. The value is sent as "12,5" instead of "12.5", and the query either fails or matches the wrong rows. These numbers should always be written in a culture-independent form, whatever the server locale is.

Right now the search model builds its filter string by concatenating pieces. CreditBalance_1 and CreditBalance_2 go through a plain ToString() before being passed to Utils.valNull with the unquoted flag set. For a decimal-like nullable, this formats with the current thread culture. Under something like de-DE, the separator becomes a comma. That comma either breaks parsing on the SQL side or gets read as a list separator inside the comma-delimited filter text. Dates already go through Utils.ToDateString, and the integer FK fields have no decimal separator, so I leave those alone.

I want a local fix with the invariant culture. Setting the thread culture globally would also change what users see. So I format each value with ToString(CultureInfo.InvariantCulture) through the null-conditional, falling back to an empty string. The HasValue guard already keeps nulls out, so the fallback is only there to satisfy the type. The same pattern is repeated across many search models (Amount, TaxAmount, ItemAmount, VehicleClassRate, QuotedPrice, LicenseFee), and each file needs the Globalization using. A test should set CurrentCulture to a comma-decimal culture and assert that CreditBalance 12.5 appears as "12.5" in the output.